In the initial tuning module, a few locals have opaque names that make the code harder to follow than it should be. The two threads started in the create and edit branches are named T1 and T2. The window built in LaunchPointConfigDataEditor is named win1. None of these names says what the object is for. Please give them descriptive names so a reader can tell which thread parses the SG chart images and which one does the generation work, and can see that the window is the point config data editor host. Behaviour must stay exactly the same.

Today both the create and edit branches call SetMarkersForSGChartImages. Each then starts a thread on ParseSGChartImages called T1, and a second thread called T2 that wraps a delegate with its own try block and dispatcher calls. After that, threadsStarted is set to true. Separately, LaunchPointConfigDataEditor builds a QWindow named win1. It sets the window's size, title, owner, startup location and Closing handler, sets its content to a PointConfigDataEditor, and shows it modally through Application.Current.Dispatcher.Invoke. The names T1, T2 and win1 carry no meaning. A reader has to open the thread bodies to learn which thread is which.

This is a pure rename. I'll use parseThread for the one that runs ParseSGChartImages and generateThread for the delegate thread, since its work follows parsing and produces output. In the editor launcher, win1 becomes window. I'm not restructuring the threads, adding joins, or pulling the duplicated create/edit thread setup into a helper. That duplication is tempting, but merging the branches would change more than naming and risks a subtle behaviour difference in the dispatcher callbacks. It belongs in a separate change.

Edge cases are scoping and capture. T1 and T2 are declared separately in each if/else branch, so reusing the same new names in both branches is fine. I need to check whether the T2 delegate body refers to T1 by name, for example to wait on it. If it does, that reference must be renamed to parseThread too, or the build breaks. The same applies to win1 inside the anonymous delegate passed to Dispatcher.Invoke: that capture has to become window.ShowDialog(). The local PointConfigDataEditor keeps its type-shadowing name; renaming it is out of scope. Nothing outside these methods can see these locals, so no other files change.

Verification is mostly compilation plus a quick check that nothing else changed. Running the create and edit flows should still parse SG chart images and generate results as before. Launching the point config editor should still open a 1200 by 800 window centred on the main window, and closing it should still call PointConfigDataEditorWindow_Closing. No new unit test is needed for a rename. Any existing tests on these flows should pass unchanged.